When the sprinkler-system marking command runs, copying the view can fail. It can also run with no detail instance placed. In both cases the command crashes with a null reference. The command should stop quietly when there is no view. When there is no instance, it should hide every eligible element. It should also leave element types out of the hide list.

Right now the method takes the result of CopyViewSetValue and reads the "视图比例" parameter from it straight away. That call can evidently return null, so we get a null reference before anything useful happens. If there is no view, there is nothing to mark. I'll return early instead of throwing. Later, the hide loop compares each element's id with familyInstance.Id. familyInstance can probably be null when no detail was placed, and the comparison dereferences it without a check. I'll treat a null instance as "nothing to keep visible," so every collected element goes into hideIds.

The collector also has a problem. It is a FilteredElementCollector scoped to view.Id, but nothing excludes types, so it may pick up ElementTypes that cannot be hidden in a view. Adding WhereElementIsNotElementType before the existing category and name filters keeps the list to instances. A test should cover three things: a null view exits without an exception, a missing familyInstance hides everything, and the hide list contains no ElementType ids.